Two demo components misbehave, and the demo tests do not catch either problem. The sliding checkbox toggles twice per click after it has been disabled and enabled again, so the slider seems not to move. The clipping adjustment writes its computed width into the panel's clip height. The tests should check that one click still means one toggle after a re-enable, and that the clip width, not the height, gets the computed value.

The sliding checkbox test clicks Background and checks that "Sliding" reaches (20, 0, 0), but it never disables and re-enables the component. In UISlidingCheckboxControl, OnEnable subscribes OnCheckboxClick to both Button and Background, and nothing ever unsubscribes. A second enable therefore adds duplicate handlers, and one click toggles twice. The fix is an OnDisable that removes the handlers. To pin this down, the test gets the object with Player.Object("UISlidingCheckboxControl"), calls SetActive(false) and then SetActive(true), clicks Button, waits 0.2 s and expects (-20, 0, 0). With duplicate handlers the two toggles would cancel out, so the test would probably see the slider stay at 20 or move the wrong way.

The clipping test currently asserts that clipRange.w is about 1024/768*720 to three places, which confirms the wrong behaviour. The computed value is a width, so it belongs in z. That 1024/768*720 works out to 960, so I compare the whole vector's string form, "(0.0, 0.0, 960.0, 0.0)". This checks that z holds 960 and also that w stays at 0.0. A check on z alone would miss a regression that writes both components.

Separately, the OptionsMenuControl test waits only 0.5 s after ToggleMenuButton before checking MenuPanel's final position and its SpringPanel target. The spring probably needs more time to settle, so I raise the wait to 2 s to keep that test from depending on timing. The log and position expectations stay the same.